Saving a stock item with a picture does not reliably store that picture. Today the image object is handed straight to the database as a binary parameter without first being turned into bytes. Products and job photos have the same problem. Insert and update should write real image bytes to the image columns so that pictures survive a save and reload.

In both the insert and the update paths for stockitem, the ProductImage property goes directly into AddParameter with DbType.Binary. That property holds an image, not a byte array, so the binary column gets whatever the provider makes of that object, or the call fails. The fix is to pass the result of a helper that converts the image into bytes, named imageToByteArray. From this file I call it without a prefix, since it lives on DataAccessObject. The product and job photo data access code calls it as DataAccessObject.imageToByteArray. I am converting at each call site, not teaching AddParameter to detect images, because that keeps AddParameter generic and leaves the DbType.Binary binding unchanged.

Null pictures need care. The comments elsewhere say a null image is stored as null, so the helper probably has to return null for a null input instead of throwing. I still need to confirm that. I also need to check that the read path turns the bytes back into an image. A test should save and then reload a stock item, both with an image and without one, and confirm the bytes round-trip and that null stays null.